Several chorus forms look up status types in the basic-data cache under the names StatusType and DataStatusTyp, but the basic-data key enum only offers StatusTyp and VerfuegbarkeitsTypen, so those lookups cannot resolve. We also need the cache to serve every work area together with its work group, so that the casting code can reach each group's collective.

Right now the ts_BasicData enum keys status types only as StatusTyp (2315), with VerfuegbarkeitsTypen as an alias. The chorus forms ask for ts_BasicData.StatusType and Global.ts_BasicData.DataStatusTyp, so the fix is to add both as aliases of StatusTyp. Aliases keep one cache entry, which is better than new numbers that would load the same data twice. Those forms are also moving to ts_DataPersStatusTyp_C. Whether the loader behind 2315 actually yields that type still needs a look, because the cast would fail at runtime otherwise.

For the work-area/group pairing I add a new key, ABGruppe_AB = 3020, documented as ts_DataABGruppe_AB_C. That collection joins work areas to groups and skips areas with no ABGruppeID or an unknown group. The cache's key-to-loader registration needs a matching entry for 3020, and I have to make sure 3020 doesn't collide with another member. I'm also repointing the Arbeitsbereiche alias from Arbeitsbereich to ABGruppe, while ts_Arbeitsbereich and WorkArea stay on Arbeitsbereich. Every caller of Arbeitsbereiche needs a check, because it will now get groups instead of areas. A test should pin down that DataStatusTyp, StatusType and StatusTyp are all 2315, that ABGruppe_AB is 3020 and unique, and that Arbeitsbereiche equals ABGruppe.